When the saved settings hold SRS=7416, reopening the layer picker does not preselect "EPSG:7416 (ETRS89 med kote" in the coordinate system list. Closing the dialog can then lose or change the saved code. The saved EPSG code should come back selected and stay saved.

The picker's setup clears cmbCoordsys and adds the fixed entries: EPSG:4326 first, EPSG:7416 second, then UTM zones 25828 to 25837. A saved epsg of 7416 leaves no entry selected. That is probably because it is hardcoded at index 1 rather than generated in the zone loop, so whatever selection logic handles the other codes never matches it. The fix I plan is to set SelectedIndex to 1 right after adding that item when epsg is 7416. This keeps the list layout as it is. Searching the items text for the code would be more general, but it is more than this one fixed entry needs. I should still check how the other saved codes get selected so that the two paths do not conflict.

The test should store ogrDriver=PostgreSQL, SRS=7416 and Theme=Roads in the settings. It opens Form1 and the picker, and asserts that cmbCoordsys text starts with "EPSG:7416 ". It then closes with button2 and asserts that Setup.Settings still holds "7416" for SRS.